The printed invoice amount (PrtIznos) groups thousands wrongly once an amount reaches a million: only the last group is split off, so the amount reads as something like "1234 567.50" rather than "1 234 567.50". Amounts of any size should print with a space between every group of three digits.

Right now PrtIznos comes from formatting ZaIznos as a double with the custom pattern "### ##0.00". In a .NET custom format a space is not a group separator. It is a literal character at a fixed place in the integer placeholders. That works for 1234.5, which gives "1 234.50". Any digits beyond the six placeholders pile up in front of the single space, so millions lose their second separator. Adding more "###" blocks would only push the limit out. What is really wanted is true grouping: use the "," group specifier and supply the separator through a NumberFormatInfo.

I clone CurrentCulture's NumberFormat so the decimal separator and the rest of the culture settings stay as they were, and I set only NumberGroupSeparator to a plain space. The "#,##0.00" pattern keeps two decimals and a leading zero for amounts under one. A test should check 1234567.5 and 1234.5, a value under 1000, and a negative amount, all under a fixed culture. Iznos is built separately through Udf.NumPointSep and does not change.